Two tests in the data collection test class, one on exporting a small number a contributor typed and one on cube export mapping an element to the form name, each start with about fifteen identical lines. Those lines build a fresh repository and service, write a one-row workbook with an RW_INPUT formula, upload it to project p1 and assign it to contributor c1. The repetition hides what each test is actually about, and any change to the setup has to be made twice. I want the shared setup in one place, with each test stating only the values it cares about.

Both tests set things up the same way. They create a FileRepositoryStorageService over a temp folder, an OnPremStaticWorkspaceLocator for "ws1", a NullCustomerEventService, and a DataCollectionRepositoryService. From those they build a DataCollectionService with contact, authentication and QueueRecorder dependencies. They then write an Aspose workbook with a member in A2, a number in B2 and an RW_INPUT formula in C1, save it to a MemoryStream, set project p1, call RefreshInputForm, take the single input form, and call UpdateFormConfiguration for c1. Only a few things differ between them: the file name, the data model name inside the formula, the axis name, the A2 member, the B2 value, and the approver list (empty in one, "a1" in the other).

I'll pull this into one private static helper at the bottom of the class, UploadForm. It takes those six things as parameters and returns the service, the form and the stream as a tuple. I'm using a tuple rather than a small fixture class because each test needs a different slice of the result. The small-number test reads the saved bytes back through file.ToArray() to simulate the contributor's edit. The cube export test discards the stream and works through the service and the form. A fixture type or a class-level setup would force every test in the class to share state. It would also hide the per-test values, and those values are exactly what makes each test readable. The helper builds everything fresh on each call, including its own temp folder, so the tests stay independent. I'll give it a doc comment saying what the uploaded form looks like in terms of its parameters.

The formula becomes an interpolated string built from the data model and axis. The escaped quotes must produce exactly the same text as before: RW_INPUT(B2:B2,"Rate","Region",A:A) and RW_INPUT(B2:B2,"Sales","Measure",A:A). Getting the quoting wrong would break form parsing quietly rather than loudly.

There are two small differences I need to check rather than assume. First, the cube export test did not rewind the stream before RefreshInputForm, while the small-number test set file.Position = 0. The helper always rewinds. That is the more correct behavior, but it means the cube export test now passes a rewound stream. Probably RefreshInputForm either rewinds itself or was already reading correctly, but I want to confirm it doesn't depend on the stream position. Second, the B2 value parameter is a double, so the cube test now writes 10.0 instead of the integer 10. Its change record still says OriginalValue "10", so I need the form's stored value for that cell to format as "10" either way. Aspose most likely stores both as a numeric cell. Still, that test should be run to be sure, and if it fails, the parameter type is the first place to look.

No production code changes. The rest of each test stays as it is. The small-number test still opens the XlBook from the returned stream and checks the exported value. The cube export test still reads the single system-frame cell value, records the change for "Units", and submits as c1.

The test that settles this is the existing pair itself. Both must still pass with the same assertions after the refactor. That shows the helper reproduces the setup faithfully, including the formula text, the approver list reaching UpdateFormConfiguration, and the form being the single one on p1. If either fails, the cause is a mismatch between the helper and the setup it replaces, not a new behavior to accept.